In the language generator, some local variable names don't match what they hold. The code that drops lexer token declarations also declared programmatically calls them "token id attributes". A type reference builder is called "codeNamespace". Rename them so readers and maintainers aren't misled, with no change to behaviour.

Before the list of programmatic token declarations is turned into properties, a LINQ join pairs each programmatic declaration with any lexer declaration that has the same Key. It selects the lexer-side tokenDeclaration, and those matches are then removed from tokenDeclarations. The result is named tokenIdAttributes and the range variable tokenIdAttribute, but nothing here is an attribute. The query yields lexer tokens that the programmatic list redeclares. I'll call them redeclaredTokens, with a redeclaredToken loop variable and programmaticToken for the join source. That spells out what the comment already says. The null check stays as it is, since a query expression is probably never null and changing it is outside a pure rename.

In the AST node generator, codeNamespace really holds a TypeReferenceBuilder, so it becomes typeBuilder at every use. The join, the removal and the generated output are unchanged. Existing generation tests should still pass. A useful test to keep checks that a lexer token whose key matches a programmatic one is dropped, leaving only the programmatic property.